In this input-replay script, the local function that drives Android's on-screen buttons is named just `Android`. The name reads like a platform flag or type, not an action. The call site `if (android) Android(name, on)` is hard to follow. I want the function renamed to say what it does, with no change in behaviour.

The script loops over steps. For each key it works out whether the key is held. On Android it calls a local function named `Android(name, on)`; on other platforms it calls `Host.Press` or `Host.Release`. A comment above the function explains that on Android it taps screen buttons whose EventTrigger calls Player's button methods, and the body switches on the key name. The name `Android` sits right next to the boolean `android` and differs only in case, so the branch reads poorly. I'm renaming it to `PressOnScreenButton`, which also covers release because `on` is passed through.

I'm keeping the signature and the switch body as they are, since only the name is misleading. The definition and its one call in the key loop both change. It's worth searching the script for other uses of `Android(` in case a later step calls it too. Nothing should behave differently, so the check is that an Android replay still presses and releases the same buttons it did before.